The welcome screen popup no longer compiles. The news item's action type enum no longer has a `None` member; the "do nothing" case is now called `DoNothing`. The `VelsaniaFade.DoAlpha` call sites also no longer match the helper's signature: the named `duration:` and `onCompleteEnd:` arguments are rejected. The popup should build again and keep the same behaviour. Clicking a news item that has no action should still do nothing. The details content and the ranking loading sprite should still fade linearly over their current durations, and the details fade should still report completion.

The popup's news click handler takes the current `WelcomeScreenNewInfo` and returns early when `GetActionType()` equals `ACTION.None`. That member no longer exists, and the "no action" value is now `ACTION.DoNothing`. This looks like part of a wider rename of enum members, since other call sites are moving `RESOURCE_TYPE.None` to `Undefined` and various `NONE`/`None` spellings. I only need to compare against `DoNothing` in that early return. The rest of the click path can stay as it is.

The fade calls break for a different reason. `VelsaniaFade.DoAlpha` apparently no longer accepts `duration:` or `onCompleteEnd:` as parameter names. In the sibling balloon code the working form passes the easing and the duration positionally, as in `EZAnimation.linear, DURATION`, and passes the completion callback as `del:`. I'll follow that form. I could guess at new names for the easing and duration parameters, but the positional form avoids that. Passing `EZAnimation.linear` explicitly should keep the easing these fades had before, though I should check that linear really was the default.

The details-content fade keeps 0.2f and now hands `OnEndAnimDetailsContent` through `del:`. The two ranking loading sprite fades keep `fDuration`. The `To` mode fade-out is the awkward one: it only passes 0f before the duration. I need to check that 0f lands on the "to" alpha parameter and not on the "from" one in that overload. I also need to make sure the pooled despawn timing still matches the fade length. A quick manual check should confirm that clicking a no-action news item does nothing, the details content fades and fires its end callback, and the ranking spinner fades in and out.